The connect test in the BioServices client tests only opens walk01. It leaves recording and playing mode as an earlier test set them on the shared server, so its outcome can depend on test order. Every test here should start from the same known server state.

Right now the `Connected` helper in this class sets `server.Service.Recording` to false, opens walk01 and sets `PlayingMode`. The CameraMix tests repeat those same three lines. `ConnectShowsTheOpenTestAndCloseRestoresTheUnconnectedState` calls only `OpenTest`. The server object is probably shared across tests, so a record left running or capture mode left on by another test carries into this one. That is likely why it could behave differently depending on what ran first.

I want the full reset in one place on the server fixture, taking the play mode as a parameter. `Connected` and the CameraMix helper can both call it. I could instead add the two missing assignments inline in the connect test, but that would be a third copy that could drift again. For the connect test I choose play mode true, a fixed and explicit state. The test should then pass whether it runs alone or after any other test.